The side menu is out of step with the rest of the app. When the device is offline, items that need a connection (Join, All Classes, Programs, Favorites, Account, Support) are put into a state that no longer matches how the menu is meant to show unreachable items. The account entry is also decided from an access state the app no longer reports, instead of the state used when access is not yet known. Menu navigation still passes a popup option the navigation calls no longer take. The menu should again build, show offline items correctly, and navigate like the other screens.

Right now every online-only menu item picks its state from `ConnectivityService.IsConnected`: `MenuStateEnum.NotSelected` when connected, `MenuStateEnum.Disabled` when not. That happens in the initial menu build, in the Join item insert, in the account and support items, in the branch that reacts to connectivity changes (items with `IsAvailableOfflie` become `NotSelected`, the rest `Disabled`), and in the later loop that keeps the selected item `Selected` and marks the others `Disabled`. `UpdateAccountItem` groups `AccessStateEnum.OverlayAccount` with the two device-registered trial states, and the menu's generic navigate helper calls `NavigateFromMenuAsync` with `hidePopup: true`.

The cause is that the surrounding code has moved on. The access manager now keeps the server-reported state in Settings and returns `Unknown` when the server cannot be read. Other view models are dropping `hidePopup` from their `NavigateFromMenuAsync` and `NavigateAsync` calls, and are passing the argument that `InitiativeCheckStatus` and `CheckAndFireReviewRequest` now expect. For offline items, `MenuStateEnum.NotAvailable` is the state the menu should use. I still need to check whether `Disabled` has been removed or only stopped being the right choice, and how the menu cell template renders each value.

I will replace `Disabled` with `NotAvailable` in all eight places rather than only where items are first built. If the reconnect and selection paths kept the old value, an item would switch styles the first time connectivity changed. The rule stays the same: connected means `NotSelected`, offline means `NotAvailable` unless `IsAvailableOfflie` is set, and a selected item stays `Selected` when offline. Only the enum value changes. I considered keeping `Disabled` as an alias, but the code offers no clean place for one, and mixing two names for the same meaning in one menu would be confusing.

For the account item I will swap `OverlayAccount` for `Unknown` in the condition that groups it with `DeviceRegisteredTrial` and `DeviceRegisteredTrialExpired`. The state is read from `AccessManager.AccessState`, which is backed by Settings. That means a device that has never received a server answer probably sits in whatever default Settings gives, and I still need to confirm that default is `Unknown`. Grouping `Unknown` with those two states decides which account entry the menu shows before the server has answered. Whether the `else` branch still handles every other state correctly needs a look.

Dropping `hidePopup: true` from the call in the menu's generic navigate helper matches the register flow elsewhere. I should check that `NavigationService` still closes any open popup when navigating from the menu, so a popup shown over the menu does not stay on screen. Other callers of `NavigateFromMenuAsync` and `NavigateAsync` across the project will need the same edit, or the build will not pass.

Tests should pin down a few behaviours. Building the menu while offline gives `NotAvailable` to every item with `IsAvailableOfflie` false, and `NotSelected` to offline-capable items such as Downloads. A connectivity change moves items between `NotSelected` and `NotAvailable`, and the selected item stays `Selected`. `UpdateAccountItem` takes the same branch for `Unknown` as for the two trial states. Menu navigation calls `NavigateFromMenuAsync` with only the navigation parameters.